In the procedural mahjong mode, a layout that fails to generate leaves a hole in the numbered layout keys. If the first layout fails, the stage throws as soon as it starts. Successful layouts should be numbered with no gaps, so the stage only breaks if every layout fails.

In RD_randomMahjongWork, cnt goes up on every pass of the loop, whether or not the layout was built. Only successful layouts are added to mahjongDataList_ and mahjongLayoutComplete_ under cnt, so a failure leaves its key missing. After the loop, currentLayoutIndex_ is set to 0, and the lookup below expects key 0 to exist. A failure on the first pass therefore throws, and a failure later on probably trips the same lookup when the index reaches the hole.

I'll move cnt++ inside the success branch, right after the two Add calls. That way the keys stay contiguous from 0 and a failed layout is simply skipped. I'm not changing the lookup to tolerate gaps, because the keys are used as sequential indices. One edge case remains: if every layout fails, both dictionaries are empty and the lookup still throws. I'll update the doc comment to say so. Any code that assumes the number of layouts equals the number of attempts still needs a look. A test should force the first attempt to fail and then check that the keys are 0..n-1 with no gaps.